The social tests cover only part of what players do socially. The event arena has no test at all, in either its computer-opponent form or its realtime form. Alliance management is also untested: promoting, banishing, handing over mastership, leaving, disbanding, editing the notice, auto-join, approving requests, and asking to join then withdrawing. Giving friendship points and deleting a friend are untested too. I want each of these driven through the game's own screens against the test server, checking both what the client shows and what the server records, so regressions in these flows get caught.

The social test class already starts games in the lobby and creates alliances through `CreateAlliance`. It calls the server as other players with `Other`, and it runs a second networked client through `Peer`. `Peer.Do` swaps the static network and its listeners in and out, and `Pump` runs that client's frame. What is missing are tests for the event arena, the rest of alliance management, and friend actions. Each test should press the same buttons a player would, then check both client state and server state.

The event arena asks for a team of five, and the lobby's default roster has fewer. I'll give `Game.ToLobby` a setup that adds heroes of groups 4 and 5, with ids built as 1000001 + group*100 and two skills each. I'll reuse it for both arena tests.

For the computer-opponent arena, I set the server's `EventArenaNo` and `EventArenaRealtime`, force the daily renewal, and wait for `IsOpenEvent(false)`. I enter through `EventArenaButton`, select every hero and search. Then I check that the enemy is 900002 and the deck holds five. Pressing start should take the 100 gold fee and load "sceneLevel_event" with `GameKey` 1.

The realtime arena is harder. The matched opponent must be a second client that, once matched, sends its player data again, as the arena's matching panel does. Without that, the master never has both sides' data, and the start never completes. So I'll add a small MonoBehaviour to `Peer`'s client listeners, at `listeners[0]`, that handles `OnMonsterNet_SuccessMatching`. It sets `MY_PLAYER_SS` and `LEVEL_PLAYER_SS` (with `numActiveSlot` 2) and pushes them with `UpdatePlayerPropertiesImmediately`. It can read `Monster.MonsterNetwork` directly, because while the peer's client dispatches, `Do` has made its network the current one. The test loop pumps the peer and sleeps a millisecond each step so the room server thread can progress. It waits up to 1200 steps and always stops the room server in a finally block. It should pin the rival's nick "Rival" and `MultiPlay` true.

For alliances, several tests need a second member. A helper creates "Wardens", has 200002 join guild 5001, and clears the refresh time so `ReShow` actually refetches. It waits for two members, opens the member tab, and returns 200002's row by nick. After a grade change the list is rebuilt, so the banish step must fetch the row again rather than reuse the old one.

The alliance tests each check a different outcome. After delegating, the ex-master's leave button withdraws rather than disbands, and the server must show 200002 as owner. For the master alone, leave disbands, and `ViewGuildInfo` no longer lists 5001. The notice popup's input and label need filling before use, since the prefab would hold them. Approval needs auto-join off before 200002 asks to join. The join-and-withdraw test creates another player's alliance "Knights" with `autoJoinYN=0`, then checks `allianceIdToJoin` both ways and the server's `AllianceToJoin`.

For friends, a helper makes the two players friends through the server and opens the friend list on the game-friends tab. The earned-points notice needs its labels and roots filled. Giving points should show "+10", with both players' server points at 10. Deleting should empty the list, count one deletion, and clear 200002's friends on the server.